Daylight saving for zones away from UTC flips at the wrong moment. For Eastern time, local clocks change a few hours off from the real switch, because the rule times are treated as if they were UTC. Converting a UTC instant to local time, or a local time back to UTC, should follow each zone's own switch instants: 2:00 standard time in spring, and 2:00 summer time in autumn, so the repeated hour shows correctly.

Right now `IsDst` gets the start and end instants from `GetTimestampFromDstDate` and compares them directly against the timestamp passed in. Those rule dates are wall-clock times, but the comparison treats them as UTC. For a zone like ET, the window is shifted by the whole UTC offset. The spring rule is a wall time on standard time, so its UTC instant is the rule time minus `UtcOffsetMilliseconds`. The autumn rule is read on summer time, so I also need to subtract `Dst.AdjustmentMilliseconds`. I'll make `IsDst` take a UTC timestamp and say so in its doc comment, leaving its inclusive bounds and the rule that windows must not span the new year as they are.

That changes what `GetUtcTime` passes in. It currently hands `IsDst` a local timestamp. The simplest consistent input is to read that local time as standard time, which means subtracting `UtcOffsetMilliseconds` before the check. Inside the switching hour the result can still differ from the inverse of `GetLocalizedTime`, and I'll keep the comment saying so. I'm not trying to resolve the skipped or repeated hour, because a local time in that hour has no single answer. `GetLocalizedTime` probably already calls `IsDst` with the UTC instant, but I'll check that and any other callers.

A test should fix the instants for ET in 2025. At 05:00 UTC on March 9, local time is 00:00. At 07:30 UTC it is 03:30, after the jump. On November 2, both 05:30 and 06:30 UTC show 01:30 local, which is the repeated hour. A July round trip through `GetUtcTime` should turn 12:00 local into 16:00 UTC.